The administration dialog only reads its values from the admin store. Pressing OK throws away whatever the user edited, so settings such as the turbulence delay time or the check options are never kept. OK should save every field, and reopening the dialog should show the saved values.

Right now LoadAdminFields only reads. For each offset/key pair it fetches the value from the CAdminDataProvider at offset 2604 of the dialog. A check field becomes 1 when the value is "1". A text field is set with SetStringText. The message map has no handler for command 1, so OK never writes anything back. Rather than write a second set of save routines next to dhp, dhq and the rest, I'll give LoadAdminFields a save flag, and each loader passes it through as an optional parameter. That way each key sits next to its offset in exactly one place. When saving, a check field's int is stored as its number text and a text field's string is stored as-is. I'll also fetch the store pointer once, before the loop.

I'll add OnAdministrationOk for command 1. It calls UpdateData with 1 so the controls are copied into the members. If that does not return 1, it does nothing. Otherwise it runs all eight loaders in save mode and then DialogOnOK. The test should set the 1019 text and the 1053 check, click OK, and check the int at offset 32. Then it should open a new dialog and confirm "12 1" comes back. That replaces the old test, which seeded the value straight into the store.